The up and down buttons that move a line in the grid swap only a fixed number of cells, eight after the serial column. They do not follow the grid's real column count. If the grid has more columns, the extra cells stay behind when a line moves. If it has fewer, the button fails on an index that does not exist. Moving a row should carry every data column with it and leave only the serial in place, whatever the grid's layout.

Right now btnUp_Click and the matching down handler each run two loops with a hard-coded bound of 8. The first loop copies cells 1 through 8 of the current row and its neighbour into tmp1 and tmp2 and blanks them. The second writes the values back crosswise. Column 0 is skipped on purpose, so each position keeps its serial. The comment says cells 1 to 8 run "item id through difference", so the 8 is a guess about this grid's layout. Nothing ties it to the columns actually defined. Another screen has the same swap with a bound of 10 and needs the same fix.

I will make every loop run to dgv.ColumnCount - 1. That covers exactly columns 1 through the last one on any grid. A per-form constant would drift again the next time someone adds a column. The offset from i + 1 stays as it is, and column 0 still stays where it is. The boundary checks that stop the move at the first or last row should be checked and left alone. The values still go through ToString(), so a null cell would throw. Hidden columns now get swapped as well, which I think is correct, since they belong to the row. A test should fill a row in every column, including any hidden ones, move it up and then down, and confirm that all cells after the serial moved and the serials did not.